The linked-document update workflow has no test coverage today. We want a test that goes all the way through. It should write an update file for a plumbing system, add one pipe's size, and read the file back, checking that the system type survives. It should then apply the file to an open document. Finally it should confirm that the pipe gets its new diameter and that the connected end of the neighbouring element is resized to match.

The existing tests open a model through Open and exercise search-and-save paths such as SearchAndSave with PickPipe. Nothing covers the other half of the linked-document workflow. That half writes the XML update file with HYUpdateLinkedDocXML.AddRootAndFileListNodes and AddElementListToXML, reads it back with LoadXMLToElementList, and has ElementsUpdater apply it. A regression anywhere in that chain, whether in serialisation, in the system type coming back, or in how the updater resizes connected elements, would go unnoticed.

I test it end to end rather than each piece on its own, because the value is in the round trip. The real file format is what carries data between documents. I open an empty model with Open(""). I write to a unique temp path so parallel runs don't collide, and I delete the file in a finally block. I use "Revit" as the document title in both the file list and the element list, so the lookup by title matches. The loaded type starts at UndefinedSystem, so asserting PlumbingSystem proves the type is really read from the file and is not just a default.

The final assertions come after cleanup and go against the document. Element 101 should report a 100 mm diameter, which means converting from internal feet by multiplying by 304.8, within six decimal places. The subtler point is the joined end. Element 102's connector that links to 101 should now have a 50 mm radius, which shows the updater carries the size across the joint and does not just change the pipe itself. I'm assuming the test model builds 101 and 102 as connected pipes. That needs a check against how Open creates elements.